The scene harness that builds test scenes in code has no boot scene and no scene for the small front-end visual helpers: the camera zoomer, scale-with-camera signs, vignette scaling, sprite progress bar, sphere mirror, GUI toggle, touch prompt circle and save-game resetter. Those components cannot be exercised in isolation. The level load manager is also created without an iris prefab, so the iris transition and the last-scene after-image never run during scene loads. I want a boot scene that hands off to the next scene, a helpers scene, and a level load manager with a working iris.

Right now the registration method registers MainMenu, the prologue title card and Credits, and nothing else. The shared `Core()` setup puts a `LevelLoadManager` on a bare GameObject and never sets its `irisPrefab`. Any load that goes through the manager therefore has no iris to close, and whatever depends on it, such as `LastSceneAfterImage` reading the load camera, never runs. None of the front-end helper components has a scene where it gets instantiated.

For the iris, the simplest fix is to build the prefab in code through `Host.CreatePrefab` and assign it in `Core()`, next to where the manager is created. A hand-authored asset would not fit this file, which builds everything procedurally. The prefab needs what `LoadSceneIris` probably reads: a `camera` child, a `scaleCurve` (I'll reuse the existing `Curve` helper with 0.5 and 1), a "BertramIris" child holding a "default" mesh, and an "AfterImage" quad whose `LastSceneAfterImage.loadCamera` points at the iris camera. The iris code probably inspects vertices to find the ring's inner edge, so the "default" mesh needs real geometry. I'll give it inner vertices near the centre (at 10) and outer ones far out (at 500). A small `Quad` helper that creates a MeshFilter with explicit vertices and two UVs keeps this short. I'll reuse it for the after-image and for the mirrored sphere. I still need to check whether either component indexes more than two UVs or needs triangles.

The boot scene should be minimal: `Core()`, a camera, and a "Boot" object with `GoToScene`. Its job is to confirm that the handoff works once the manager has an iris. The helpers scene gets `Core()` and a camera with `orthographicSize` 3.6, since `CameraZoomer` probably needs an orthographic size to work from. Under a root object it places:
- a sign with `ScaleWithCamera.scaleUpPercent` at 0.5
- a vignette
- a progress bar scaled to 2 with a `barPivot` child
- the sphere quad with `SphereMirror`
- a HUD object listed in `ToggleGUI.gameObjects`
- a prompt with a `SpriteRenderer` child using `Blank()` before `TouchPromptCircle` is added, since it probably looks up a child renderer when it wakes
- a reset button wired to `SaveGameResetter.CreateMessage` through the existing `Button` helper

I'll add `Boot` and `Helpers` as public constants so callers can load them by name.

Edge cases: `Core()` runs for every scene, so after this change every scene's manager gets a freshly built iris prefab. `CreatePrefab` should keep those prefab objects inactive, or at least out of the scene, so they don't render on their own. That needs a look. `SerialisationManager` stays guarded by its instance check, but the level load manager does not, so duplicates across loads still need checking. The reset button only asks to clear the save; it should not wipe it without confirmation.

Tests should pin down a few things:
- Loading Boot reaches the next scene with the iris closing and opening without null references.
- In the helpers scene, pressing H hides and shows the HUD.
- The progress bar's pivot scales with progress.
- The reset button brings up the confirmation message.